The trial-run window's code-behind no longer compiles against the rest of the project. It declares its own copies of the named elements and the content-loaded flag, and these clash with the members the window's markup already provides. One click handler also calls a shared button routine by a name that no longer matches. Until the window builds, the application and the new drive tests cannot be compiled or run. The wanted outcome is a window that builds and keeps its trial-run button behaviour.

Right now the code-behind declares Title, TryRunClose, gridMain, tabTryRun, bingding, Loading, Loadingys, RotateTransform, TbTitle and _contentLoaded as fields. The window's markup names the same elements, so the compiler gets two definitions of each member in the partial class and the build fails. The element names in the markup are what the rest of the class uses. I will drop the hand-written declarations and keep the markup as the single source for those fields. I won't rename the markup elements, because other code probably reaches them by these exact names.

The other break is the click handler. It awaits ButtonClick(sender) and then checks _cdx.Data.TryRun.ElementAt(31).Value == 1. The shared routine that does the trial-run button work is probably now called TrialRun_Click. I will point the handler at that name and leave the await and the following check alone, so the order stays the same: the button work finishes before the TryRun entry at index 31 is read. I still need to confirm that TrialRun_Click has a signature that takes the sender and returns an awaitable Task. If it is an event-handler-shaped method with (sender, e), this call will not bind.

Around this, other parts of the project move in the same direction. The failure-trace window becomes WinFaultTrace, the PDO read kinds become RXPDO and TXPDO, and a stray using is removed. So once this file compiles, I should build the whole solution to catch any remaining references to the old names. There is little to unit-test in this window itself. The new drive tests, for example the fault-trace channel split and the debug-type round trips, are what confirm that the build works again.